This file mixes fully qualified type names with short ones, and the result is hard to read. Reflection types, the coroutine return type, a collection interface and a math call are spelled out with their whole namespace in some places and written short in others. One local variable is also misnamed: it is called `mapSightType`, but it holds the `PassiveTree.Registry` type, which misleads anyone reading the OreDeposits and Destructibles lookups. Please make the naming consistent and accurate without changing any behaviour. The wider codebase is getting the same treatment, so this file should match it.

The present code writes `System.Reflection.MethodInfo` when it binds the static getters for `_radiusProp` and `_namesProp`. A few lines away it uses `FieldInfo` unqualified. `TimeSlicedDestructibleScanner` is declared as returning `System.Collections.IEnumerator`. The batch bound uses `System.Math.Min(i + 500, count)`. The count helper casts to `System.Collections.ICollection`. None of these qualifications is needed for correctness; they are just noise. Separately, the block under the "Patch 2" comment stores `asm.GetType("PassiveTree.Registry")` in a variable named `mapSightType`. That name suggests the MapSight type, so it is easy to misread which type's `OreDeposits` and `Destructibles` fields are being looked up.

I plan to drop the namespace prefixes and rename the local to `registryType`. The rename is purely local. It feeds `AccessTools.Field` for `OreDeposits`, which sets `_nativeOreDepositsPresent` when found, and for `Destructibles`, which goes into `_calvatoRegistryDestructiblesField`. The null check on the type stays, and so does the logic. I could instead add a clarifying comment and keep the old name, but the name itself is the problem, and renaming costs nothing.

The short names only compile if the matching `using` directives are at the top of the file. `FieldInfo` and `Type` already appear unqualified, so `System` and `System.Reflection` are probably imported. I still need to check whether `System.Collections` is imported for `IEnumerator` and `ICollection`, and add it if not. I also need to make sure nothing else brings in a conflicting `Math`, `IEnumerator` or `ICollection`. The generic `IEnumerator<T>` from `System.Collections.Generic` differs in arity, so it does not clash. Unity's helper is `Mathf`, not `Math`, but I should still confirm that no project-local type named `Math` exists. The "Patch 2" comment still mentions MapSight; I leave it alone because it describes the patch, not this variable.

Nothing observable should change, so the main check is that the project builds cleanly. After that, the existing behaviour should hold. When the Registry type exposes `OreDeposits`, `_nativeOreDepositsPresent` is still set and the list swap and time-sliced scanner stay disabled. The `Destructibles` field is still resolved. The scanner still walks batches of up to 500 entries, clamped to the current count. The collection-count helper still returns zero on a null field or a non-collection value.